The SqlCe UpdateDB method has a local flag named connIsProvided, but it is true exactly when no transaction was passed in, which is the opposite of what the name says. A comment has to warn readers about this. The flag should get a name that says what it means, so the commit, rollback and close logic can be read without tripping over it.

In UpdateDB the flag is computed as (txn as SqlCeTransaction) == null. When it is true, the method opens its own SqlCeConnection and transaction. It commits with CommitMode.Immediate, rolls back in the catch before rethrowing, and closes the connection in finally. So the flag really means "this method owns the transaction", and calling it connIsProvided inverts that meaning. Related datastore code is being tidied in the same pass. The Firebird and SQL Server FillDataTable methods use connIsProvided for "the caller supplied the connection", which is the accurate meaning. Keeping the inverted name here would make the same identifier mean opposite things across the datastores.

I will rename it to ownTxn rather than flip the condition and keep connIsProvided. Flipping it would touch every branch and risk changing behaviour. A pure rename leaves the logic untouched. The explanatory comment just needs the "despite its name" caveat dropped. No behaviour changes, so existing tests should pass as they are. If I add a check, it should confirm that a passed transaction is neither committed nor closed, and that the no-transaction path commits and closes its own connection.